When the POS settings screen opens, the warehouse dropdown does not reliably show the saved warehouse from PublicFunc.Warehouse. Other saved settings load correctly. The stored warehouse should be selected on open so users don't unknowingly save or use the wrong warehouse.

The load routine sets cbPrintDestine, cbPosBaudRate, cbPosParity and cbxWarehouseName from saved PublicFunc values, then fills tedtCashTimeOut and calls GetAndLoadPortName(). The warehouse index is applied before that call. GetAndLoadPortName probably fills, rebuilds or clears the warehouse combo's items as part of loading port and device data. If so, an index set beforehand points into an empty or soon-replaced list. It would then either throw or be lost, leaving the dropdown blank or on the wrong entry. I still need to check that method to confirm which items it touches.

The smallest fix is ordering. I'll assign cbxWarehouseName.SelectedIndex right after GetAndLoadPortName() returns. I won't add a guard or a second assignment. The value and the other assignments stay the same, so only the timing changes. A saved index beyond the loaded item count could still be a problem; that is a separate issue. A test should open the form with a non-zero saved warehouse and assert the combo shows that index after loading.